The answer classes for categories, phases, coverages and components refer to question IDs through enum names that do not describe what is answered. Question 61 is called a WBS number but returns a description. 202 reads as a tax but selects a coverage. The "Taxable" question on components reports a rounding difference. Other answer classes use different names for the same numbers. I want each question ID to have one descriptive name that every answer class shares, and no change in what any question returns. Reviewers and report authors need to be able to trust the names.

Right now this category/phase code dispatches on `(ABID)next.Question.QuestionID` and `(ABID)base.QuestionID`, and the labels do not fit the branches. `ProjWbsNumber` (61) gives the category, coverage, category-selector and phase description. `ProjTaxOfPayment` (202) goes to `GetValueFromCatOrPhaseCoverage`, with -1 passed when there is no phase. `ProjLaborMinimumAmount` (195) goes to `GetValueFromSummary`. `ProjCategoryPLDetailLine` (187) goes to `GetValueFromCatSel`. `ProjComponentTaxable` is not a taxable flag at all: both the component and non-component handlers return `RoundingIssue`, and the code comment admits this. The other numbers follow the same pattern.

The underlying problem is that one numeric ID has several names depending on which file is reading it. Question 3 appears here as `ProjActivityInstanceBreakdown`, in the line-item code as `ABIDlinAmt`, and in the summary code as `PROJ_SUMMARY_BLOCK`. Question 202 also appears as `CategoryCoverage`. So I am collapsing to one vocabulary and using it in every answer class:

- `ACT_ACCUM` for 3
- `SEL` for 187
- `SUMMARY_ITEM` for 195
- `COV` for 202
- `OP` and `NON_OP` for 389 and 390
- `DESC` for 61
- `RAW_DESC` for 414
- `SPLIT_R_R` for 936
- `COMPONENT` for 29
- `NON_COMPONENT` for 1959
- `UNIT_PRICE`, `QTY`, `EXT_PRICE` and `EXT_PRICE_DIFF` for the component fields

`SUMMARY_ITEM` and `GROUPING` already appear in neighbouring answer classes, so this follows a convention that exists rather than inventing one.

I could keep the old names as enum aliases with the same values. That is a trap in C#: two aliases with the same value under one `switch` give duplicate case labels, and readers are left guessing which name is canonical. A clean rename across all the answer classes at once avoids both problems. That means the line-item, summary and category-coverage files change alongside this one. The enum definition probably has to drop or rename the old members; I still need to check it, and any remaining users, before removing anything.

The key constraint is that the numeric values stay exactly the same. Several comparisons use raw casts, such as `(ushort)ABID.ACT_ACCUM` and `(ushort)ABID.SUMMARY_ITEM` here and `(int)`/`(Int32)` casts elsewhere. If any renamed member's value drifted, dispatch would silently send a question down the wrong handler. I am keeping the trailing numeric comments (`// 3`, `// 195`, `// 470`) as a cross-check.

The nested switch in the component handler uses `UNIT_PRICE`, `EXT_PRICE_DIFF`, `ProjComponentDescription` and `ProjComponentUnit`. It must still load the `ComponentDoc` for those four cases only, and still return `NotFound` when the doc is missing. For now I am leaving `ProjComponentDescription`, `ProjComponentUnit` and `ProjPwiOtherLess2YearsSum` (1920) under their current names. They either already read sensibly or their target name is not settled, so they probably need a later look.

Tests should pin behaviour by number, not by enum name. Each case should return the same value as before:

- 61 gives the translated category description, the coverage name, the selector description and the phase description.
- 414 gives the phase text with the ID stripped.
- 202 on the category path reaches the coverage handler with phase -1.
- 936 on the phase path passes no coverage.
- On the coverage path, 936 passes the coverage ID only for the count.
- A 936 with a grandchild other than 195 returns `NotHandled`.
- For components and non-components, `EXT_PRICE_DIFF` returns `RoundingIssue`, `QTY` returns the quantity and 470 returns the extended amount or cost.

A build that compiles with no duplicate case labels also confirms that no two new names share a value inside one switch.